The messages gadget misbehaves in two places. In the alert form that e-mails the wholesaler, you can choose the day but not the time, and the time is missing when the alert appears in the alerts list. In the notifications tab, clicking the "read" icon on a second row marks it read, but the detail grid still shows the row that was selected before. Alerts should keep a time of day, and a read-click should select its row so the detail grid follows. The tests should pin both behaviours down.

Today SendAlert fills the sender, the client, the message and the mail-to-wholesaler box, picks 2031-03-01 in txtdatacli and sends. The listing behind btnseealerts shows the date followed by an empty field. The form needs a time input, txthoracli. The saved alert has to keep that time and show it in the list as zero-padded hours and minutes, so "9:45" typed by the user shows as "09:45". I prefer to store the time together with the date rather than fold it into the message text, so the list can show it as its own column. That column sits right after the date, which is where the assertion should expect it. The other side still needs a look: whatever persists and lists alerts has to carry the new field, and input like "9:45" without a leading zero has to be accepted.

For notifications, clicking imgnotificacoeslido on a row only toggles its read flag. The grid's selection does not move to that row. When focus then reaches the grid, it loads dgnotificacoesdet from whatever row was selected before. The click handler should select its own row before the focus event fires, so the detail load picks up the clicked notification.

The tests should cover two cases. After marking row 2, mark row 3. Row 3 should lose its bold "(bold)" text, and dgnotificacoesdet should show that holiday's line, "Não há entregas da tarde no feriado." The alert list should include "| 09:45 |" after the date. The cart test is being changed at the same time to remove several selected lines at once with "select dgcart +1". The gadget driver probably needs to support adding to a selection for that, which I should confirm. The existing entrada-tab read check stays as it is.